Code that reads or sets a board object's designator still casts the object to DesignatedObject first, even where the object already exposes Designator directly. The casts clutter the preview lookup and the area-creation code. The aim is plain, direct access with no change in behaviour.

When the preview lookup refreshes its board object, it calls newData.GetBoardObjectByDesignator. For a cutout it passes cut.UniqueID as well, and for anything else it passes null. In both branches it first casts the object to DesignatedObject just to read Designator. The code that creates keepout and text-note areas does the same cast when it assigns and reads Designator on a BoardArea. These casts probably go back to a time when Designator was not reachable from the static types in use, such as an explicit interface implementation. Now that cut, boardObject and the BoardArea instances expose Designator directly, the casts are noise. I'm assuming this, and I still need to confirm it before dropping them.

I'll remove the casts in every place that has them rather than wrapping them in a helper, because a helper would only hide the same redundancy. One risk needs checking: if the class hides Designator with `new` or implements it explicitly, the direct access could reach a different member than the cast did. I'll look at the declaration to rule that out. The cutout branch still passes UniqueID and the other branch still passes null. A test should confirm that the preview lookup resolves the same object as before, including for a cutout that shares a designator with another object. It should also confirm that new keepout and text-note areas get the same designators, and that their features and sketches are renamed the same way.